The flagged-slides screen is broken in a few ways. The table has no row count or cell provider, so the flagged slides probably never appear. Tapping a flagged slide opens a single-slide viewer from the ISAMR storyboard instead of the study viewer used elsewhere, so the user cannot move between flagged slides. The back button tries to dismiss the screen as if it were presented modally, even though the screen is reached through navigation. Flagged slides should list properly, open in the study viewer, and back should return to the previous screen.

Today the flagged-slides controller wires up its table source with a cell identifier of SlideCellView.Key and a WillDisplay override. The source never reports RowsInSection and never supplies GetCell, and nothing registers the SlideCellView nib for that key, so the table probably cannot produce rows. Selection pulls SlideByIDVC out of the "ISAMR" storyboard and hands it a single ReferenceID, which shows one slide only. The back handler calls DismissViewController, but selection already pushes through vc.NavigationController, so popping is the right way back.

I'll register SlideCellView.Nib under SlideCellView.Key in the view setup. RowsInSection will return vc.Slides.Count, and GetCell will dequeue with the index path. WillDisplay keeps doing the per-row filling. Selection will build a StudySlideVC from the whole vc.Slides list, with vc as caller and indexPath.Row as the start, so the user can page through the flagged set. The search and notes screens get the same source completion and nib registration. I'm not reworking SlideByIDVC to take a list, because StudySlideVC already takes a list, a caller and an index. The back button becomes NavigationController.PopViewController(true). I should check that this controller is always reached by a push, because a null NavigationController would make back throw a NullReferenceException.

For tests, an empty flagged list should give zero rows with no crash. A list of three should give three dequeued cells. Selecting row 2 should push a StudySlideVC positioned at index 2. Back should pop one level.